Packages whose header data contains non-ASCII text do not survive a round trip. If a bundled file has a name in Chinese or another non-Latin script (for example config\机器人.xml), or the manufacturer field holds such text, those characters are lost when the package is built and read back. The launcher then deploys files to the wrong paths and shows corrupted metadata. Header text of any language should be stored and read back exactly, so that deployed file names and displayed package information match what the package author entered.

The launcher decodes the header blob, turns the bytes into a string with Encoding.ASCII.GetString, and hands that string to SerializeHelper.FromXml to get the MRDSHeader. It does the same for the AddtionalFileHeader that lists the embedded files. This happens at both read sites, the normal launch path and the external mrds path. ASCII maps every byte above 0x7F to '?'. The writer side also goes through ASCII in MakePackage and in ToXml, where the XmlTextWriter is built with Encoding.ASCII. So a name like 机器人.xml is already damaged before it reaches the file, and decoding it as ASCII would damage it again.

UTF-8 is the natural fix. For pure-ASCII content it produces the same bytes, so packages built before this still read the same way. It also covers every character XML can hold. I switch each decode in the launcher to Encoding.UTF8.GetString. Fixing the reader alone is not enough. MakePackage has to encode with Encoding.UTF8.GetBytes, and both ToXml helpers need an XmlTextWriter using new UTF8Encoding(false) and a UTF8 decode of the stream. The false matters: without it the writer emits a byte-order mark, which would land as a stray character at the start of the XML string. I could keep ASCII and rely on numeric character references, but an ASCII text writer probably does not escape non-ASCII characters reliably, and the readers would still depend on it. Using one encoding end to end is simpler.

Tests should pin down two things. First, a package containing a file named config\机器人.xml deploys to exactly that path. Second, an MRDSHeader whose Manufacturer is a Chinese string comes back through ToXml and then FromXml unchanged, alongside the fields the test already checks.